The column accessors for ST_CommonVirtMachineNodes use an unclear local name, read0, for the value taken from the data reader in each FromReader method. The name says nothing about what the variable holds, and it differs from the naming that the other schema accessors are moving to. Reviewers have to decode it every time they look at how a row is loaded. I want these loaders to read plainly, with a name that says what the variable is. Loading behaviour must stay exactly the same, including how DBNull is handled and the direct field writes.

Each accessor class for ST_CommonVirtMachineNodes has a FromReader method that follows one pattern. It casts target to the node type as instance and reads the column at index into a local. It then assigns that local straight to the backing field, such as _DBField_Id, _DBField_Caption or _DBField_Warning. Id uses GetInt32 and the string columns use GetString. Warning, Critical, LowerWarning and LowerCritical check IsDBNull and store a null float? when the column is empty. StatusUpdateDelay does the same with int?. The comments explain why the field is written directly: a load should neither mark the object dirty nor raise change notifications.

The problem is only the local's name. read0 suggests a counter or a position, but there is only ever one read per method, so the name carries no meaning. The neighbouring accessor files are being cleaned up in the same spirit. In ST_LicenseOverviewNode and ST_AutoFolderNodes, fld_1 becomes value and t_12 becomes node. Their UpdateAllForeignKeys locals become oldId and allResolved. The property setters capture the old flag as hadUnits or hadWarning instead of __hasProp1. This file should match, so that all the loaders read the same way.

I am choosing value rather than a per-field name like id, caption or warning. With value, every FromReader stays the same shape, and any difference between two accessors stands out because it is real: the reader call, the nullable handling or the target field. The name cannot clash in FromReader, because its parameters are target, reader and index. SetValue does have a parameter called value, but it is a separate method, so there is no shadowing. I am keeping instance as the cast variable. It is already descriptive, and renaming it would only add churn, even though the other file uses node.

This is a pure rename, so the edge cases are all about not disturbing anything by accident. The IsDBNull ternaries for the float? and int? columns must keep their exact form, including the (float?)null and (int?)null casts. Every method must still assign the field and not the property, or loading would start calling SetDirty and NotifyPropertyChanged. Each rename has to stay inside its own method, so no assignment ends up pointing at the wrong field. The existing comments about direct field writes and DBNull handling still apply and should stay next to the code they describe.

Beyond this file, the same cleanup is probably needed in the remaining accessor classes across the schema, wherever similar opaque locals still appear. I will check for any leftover read0, fld_1, t_12 or similar names once the rename is done. If these files are ever regenerated, the naming needs to survive that too, so the tool that produces them still needs a look.

A test should pin down that loading behaves exactly as before. A row with real values should populate Id, Caption, Device, Counter, ESXServer and Units, along with the thresholds and StatusUpdateDelay. A row with DBNull in the threshold and delay columns should produce nulls rather than throw. Loading should leave the object not dirty and raise no PropertyChanged events. Those checks would catch a slip such as switching to the property setter or crossing two fields while renaming.